Each command that builds JSON by hand escapes string values with its own private helper, and the helpers disagree. Some escape only quotes, backslashes, newline, carriage return and tab, so other control characters pass through raw and can produce invalid JSON. Others emit \u escapes or go through a serializer. The SMTP profile edit request, the FTP profile edit, the user commands, connection validation and the log export settings should all escape names, hosts, addresses, passwords and other text the same way, so any value produces valid JSON.

In this SMTP profile edit command, the request string is assembled by concatenation. Profile name, host, user name, from address and, when changed, the password pass through a private JsonEscape. That helper returns null for null, which concatenation turns into an empty string. Otherwise it replaces backslash, quote, \n, \r and \t. Any other character below 0x20 is copied through unescaped, so a value containing one makes the request invalid. Other commands each carry a variant. The FTP edit and create-user commands use \u escapes for all control characters. Connection validation and one security command go through JavaScriptSerializer. The log export command combines named escapes with a \u fallback. The same input is therefore encoded differently depending on which request carries it.

Patching this helper to cover every control character would fix only this one file and leave the others diverging. I will delete the local copies and route every call through the one JsonEscape on CreateFTPProfileCommand, so there is a single escaping rule. That method has to be reachable as a non-private static from the other command classes; I still need to check its accessibility and that it handles null without throwing. The security command should switch from JavaScriptSerializer output to this helper, wrapping the result in its own quotes. Once the FTP edit command no longer builds strings itself, its System.Text import is unused.

Tests should pin down the output for strings that contain a quote, a backslash, a newline, a tab, a control character such as 0x01, and null. Each request built from the same value should embed an identical escaped fragment and should parse as valid JSON. The password field should still be sent only when the password changes, and the ccAddresses field should still be left out when the CC list is empty.